In the customer request definitions, the bare name `Customer` in the `IReturn<...>` declarations stops resolving to one type once the shared service model is built together with namespaces that also define `Customer`. `CustomerSqlExpressionRequest`, `CustomerRequest`, `CustomersRequest`, `CustomerCreateRequest` and `CustomerPatchRequest` then either fail to compile or are at risk of binding to the wrong type. Each of these requests must keep returning exactly the resources `Customer` DTO, so that clients, the generated API description and the internal SQL-expression request stay correct.

Today this file names its return types by the short name `Customer`. It relies on whatever `using` directives or enclosing namespace are in scope. `CustomerSqlExpressionRequest` returns `SqlExpression<Customer>`, `CustomersRequest` returns `List<Customer>`, and the single, create and patch requests return `Customer` directly. The same kind of clash is showing up across the model. Other files hit it with `Resource`, `Job`, `Document`, `CheckList` and `Company`, and some files gain extra `using` directives as part of the same work. So a bare `Customer` is probably ambiguous, or would resolve wrongly, once all the namespaces are visible together.

I could add a `using` alias at the top of the file, or drop one of the competing `using` directives. But the neighbouring files consistently fix this by qualifying the name relative to the shared service model root, such as `DTO.Resources.Resource` and `DTO.Job.Job`. I want to match that, so every return type here becomes `DTO.Resources.Customer`. That name resolves from inside `WorkBook.Shared.ServiceModel.Requests.Resources` without touching the imports, and it reads the same at each place it is used. I still need to check that nothing else in the file uses a bare `Customer`, for example in the parts between these classes, and that no other `DTO` namespace closer in scope would capture the partial name.

The change is only to the types in the declarations. Routes, verbs, `Restrict` visibility and the request properties are untouched. The main test is that the shared service model compiles. Beyond that, I would check that the response type reflected from `CustomerRequest` is `WorkBook.Shared.ServiceModel.DTO.Resources.Customer`, and that the one reflected from `CustomersRequest` is a `List` of it. I would also check that the type argument of `SqlExpression` for `CustomerSqlExpressionRequest` is that same DTO.